The example console program lets me script a simulated robot, but I have no command for copying the update image onto the robot while it is mounted as USB storage. The USB update flow now depends on that copy. Without it, I cannot walk through a successful USB install by hand. I want a "robot copy" command that copies StreamingAssets/update.bin onto the mounted robot.

The program reads lines from input and splits them into words. For "robot", it dispatches on the second word: drop, back, wifi, ask and button. Anything else falls back to Robot.ComeBack(). The tests now treat a USB install with nothing copied as a failure: the legacy panel shows "Failed to install update, please try again!". So the simulated robot probably needs the image copied while mounted before unmount or UsbStartUpdate can succeed. The console has no way to do that step, so a manual USB update from the example can never succeed.

I'll add a "copy" branch before the final else. It reads update.bin from Application.streamingAssetsPath and passes the bytes to Robot.CopyImage. This is the same file the tests use, so the manual flow matches them. I'll also document the command in the summary comment. If the file is missing, ReadAllBytes throws. I accept that, because this is only an example driver. Whether CopyImage behaves properly when the robot is not mounted is up to the robot simulation, and I still need to check that.